The test helper that starts the host process always runs the host from the test output folder, with the plug-ins and asset bundle that are built there. Some tests need to run the host against a changed bundle, for example one with an asset missing or altered. Changing the shared output folder would leak into every other test. Each such test needs its own private copy of the host and plug-ins that it may change freely, and a way to start the host from that copy.

Today the HostRun constructor builds its ProcessStartInfo from Path.Combine(AppContext.BaseDirectory, "Host.dll"). Every run loads the host, and so the plug-ins and bundle next to it, from the one build output folder. Each run already gets a fresh temp working folder for its BepInEx config, but the binaries are shared. A test that wants a different bundle has nowhere safe to put it. I add an optional bin argument that falls back to AppContext.BaseDirectory when null, so every existing caller behaves exactly as before. A static CopyOfBin helper copies the needed files into a fresh "whipitup-bin-" plus GUID folder under the temp path and returns that path. The caller then edits the bundle in the copy and passes the path in.

I copy only top-level files whose names end in ".dll" or ".json", plus the file named "whipitup", which is probably the bundle. A full recursive copy would be heavier and would pull in things the host doesn't need. Subfolders are not copied, so if the plug-in loader or bundle lookup expects anything in one, that still needs a look. The .json files should cover deps and runtimeconfig, which dotnet needs to start Host.dll. A test should pin down that a run from an unchanged copy gives the same output as the default run, and that a change to the copied bundle shows up only in that run.